When a typed command reloads the scene the player is already in (for example an action that restarts the same scene), the game's command output reports no scene change and diffs state against objects from the discarded scene. Any load, including a reload of the same scene, should be announced as a scene change.

Right now Game.Run records Scenes.Current before running the command. Afterwards it prints "scene X" only if that name differs, and otherwise snapshots again and reports differences from the earlier snapshot. Comparing names misses a load of the scene that is already current: the name is unchanged, but Paths were cleared and every object rebuilt. The output then says nothing about a reload and compares the old snapshot against a fresh scene, which is misleading.

I want Scenes to keep a counter, Loads, that goes up each time the loader runs, next to where Current is set. Run captures the count before the command and treats any difference as a scene change. That decides both the "scene" line and whether the before/after diff runs. A test should reload the current scene through a command and check that "scene" is printed and no stale diff appears. A test should also check that commands within one scene still report diffs.